Two spots in the render plugin's code put a value into a throwaway local and use it on the very next line. One is the Base64 string of the cropped bitmap, the other is the language-substituted inline page. Tidy these up so the code reads more directly. Behaviour stays the same.

In the payload-building path, the cropped bitmap from SmartCrop goes through BitmapToBase64 into a local named base64. That local is used only to set payload.Base64, and then Width and Height are read from finalBmp. In the inline HTML builder, the system language is replaced into the page, stored in a local named inline, and returned straight away. Neither local is read anywhere else. They add nothing a reader needs.

I'll assign the conversion result directly to payload.Base64 and return the Replace result directly. The order of evaluation stays the same. BitmapToBase64 still runs while finalBmp is in scope under its using, and the "en" fallback for the language is untouched. No other code has to change. The existing behaviour tests should pass unchanged: the payload carries the same Base64 and dimensions, and the page has __SYS_LANG__ substituted.